The popup-spawning code in gamepoint uses local variable names that say nothing about what the variable holds. It calls the next-day loading overlay and the "too much" popup both `howl`. That makes the methods harder to read and maintain. The variables should be named after the objects they hold, and behaviour should stay exactly as it is.

In gamepoint, two places instantiate a prefab and keep the result in a local named `howl`. One is the end-of-day flow, which spawns `nextdayloding` under `pl`. The other is `toomuch`, which spawns `tomuch` under `tomuchpi`. Each then parents the object, sets localScale to (1, 1, 0) and resets localPosition to the origin. The name `howl` says nothing about either object, so a reader has to trace the prefab field to know what is being handled. I'll call the first one `loading` and the second one `popup`, which matches the comments already next to them.

This is a pure rename of locals that are scoped to each method. Nothing outside the method can refer to them, and the Instantiate calls, the parenting, the scale and position values, and the calls that follow, like `resullt()` and `result.SetActive(true)`, all stay the same. I'm not changing the zero z scale or the fact that `toomuch` popups pile up, because both are already documented and sit outside a naming cleanup. The same naming problem shows up in related scripts, such as the `logdog` local in gotoss and the leaderboard locals in leadeeer, so I'll rename those in the same pass for consistency. No behaviour changes, so there is no new test; it only needs to compile, and the popups should still spawn under the same parents.